The example program shows a host writing and reading variables on the board by address, but it does not show capturing variables over simulation steps, and the wrapper's capture cannot yet be prepared, started, stopped or asked for results. I want capture to work through the wrapper and the example to show capturing speed and gear across a few steps, printing each sampled time with its values.

Today the example creates a DSCDTAApplicationManaged, writes variables by address, steps the board and reads speed back with ReadByAddr. Each read gives one value at one moment, so nothing shows how a value changes across steps. The wrapper needs working Prepare, Start, Stop and GetResult: Prepare creates the native capture on the board of the id, adds each variable and sets up one result per variable. Start is refused unless prepared, Stop unless active, and Prepare while active. With that in place I extend the example. It calls app.CreateCapture(id), prepares it with the speed and gear infos it already has, and starts it. Then it loops over two steps, writing new values and calling DsCDTAApplication.Step with times 0.01 and 0.02, and finally stops. It prints each boolean so the state changes are visible.

The results expose raw pointers, so reading them needs an unsafe block, and the project probably has to allow unsafe code, which still needs a look. Each step is stored as a UInt64, so I convert speed with BitConverter.UInt64BitsToDouble and narrow gear to Int16, which probably matches its declared type. I take the times from the first result. The example also needs System.Collections.Generic for the List. A wrapper test should pin down the refusals and state changes, one result per variable with the same info and id, the step count, and the per-step values and times, including a negative INT8 and a UINT32.